The online-order UI tests cannot cover actions whose work finishes later on a background task, such as cancelling selected label orders. A test checks right after clicking and sees nothing yet. Tests need a way to let the form catch up, within a bounded time, before asserting.

The test helpers can already find controls, click toolbar buttons through `Tool` and read a grid column with `Column`. All of that is synchronous. Cancelling orders through `tsb_CancelOrder` probably runs its job on a task and then marshals the message box and the grid refresh back to the UI thread. An assertion made straight after the click therefore races that work. The message only appears, and `colorder_status_name` only turns to 已作废, after the UI thread has processed the queued callbacks.

I'll add a static `Wait(Func<bool>)` next to `Column`. It loops while the condition is false and the deadline, ten seconds from now, has not passed. Each pass calls `Ui.Pump()` so the marshalled callbacks can run, then sleeps 50 ms. A plain `Thread.Sleep` or `Task.Wait` would block the thread the callbacks need. The method returns a final evaluation of the condition, so a test can simply `Assert.True` it and fail cleanly on timeout instead of hanging.

The cancel test should wait for both a captured modal message and every row reading 已作废. It should then check that the message is 保存成功！ and that both orders are stored as "X".